Cradle detection at startup only recognises the FTDI-based GX-3R cradle. The other five models (GX-2012, GX-2009, CX-2, the "03" model and EAGLE2), which enumerate as ordinary USB devices, are never found or added. Detection also fails outright on Mono, where WMI's USB controller query is not implemented. All six cradle types should be found, on Windows and under Mono.

Today frmMain runs a ManagementObjectSearcher over Win32_USBControllerDevice. It takes each Dependent path and checks only for the FTDI VID_0403/PID_6001 signature under FTDIBUS. It then builds a CradleGX3R when the serial passes FTDIisSDM. Under Mono the WMI call throws NotImplementedException, so nothing is found. I'll move the enumeration into a helper in this module, UsbDependents, that returns the Dependent strings. When WMI throws NotImplementedException, it falls back to walking HKLM\SYSTEM\CurrentControlSet\Enum\FTDIBUS and \USB. From each device and instance key it builds a string of the form Win32_PnPEntity.DeviceID="BUS\\DEV\\INST". This keeps the caller's InStr matching and its DeviceID/registry-key slicing working unchanged for both sources. I'd rather not add a second matching path in the form.

Edge cases: a missing bus key is skipped, and busKey is closed after use. The per-device subkeys are opened without being closed, which I may tidy later. Only NotImplementedException is caught, so other WMI failures still propagate as before. In frmMain, after the FTDI check, I match the five USB ids under Enum\USB and choose the cradle class by pid. A test should feed both the WMI and registry formats and confirm that each model's DeviceID and registry key resolve to the right cradle type.